Creating a netdisk folder through the Oracle data layer's Insert for NetdiskData does not give back the id of the new folder. The method is documented to return an int. In practice an Oracle INSERT run as a scalar query yields nothing useful, so callers get -1 or an unrelated value. Callers need the real DiskId of the row just created, with -1 kept for the case where no id comes back.

Right now Insert builds a plain INSERT into the netdisk table with named parameters and runs it through OracleHelper.ExecuteScalar. On SQL Server you would append a SELECT of the identity and read that scalar. On Oracle an INSERT statement has no result set, so the scalar is probably null and the method falls through to return -1. The doc comment admits this vagueness: it only promises "the scalar result". Callers that want to act on the new folder have no id to work with.

The Oracle way is to append RETURNING DiskId INTO :DiskId to the INSERT. I bind an extra OracleParameter of type Int32 as the eighth entry with Direction set to Output. I then run the statement with ExecuteNonQuery and read parms[7].Value afterwards. I considered a second query, such as selecting a sequence's CURRVAL or the max id. Both need a second round trip and knowledge of how DiskId is generated, and the max-id approach races with concurrent inserts. RETURNING reads the value the database actually assigned, whether it comes from a trigger or a default.

An output parameter that was not filled can come back as DBNull rather than null, so the check has to reject both before Convert.ToInt32. Otherwise -1 stays the fallback. I'll update the summary comment to say it returns the new DiskId. A test should insert a folder and assert that the returned id is positive. It should also assert that a row with that DiskId exists and has the given Name and DiskPath. A null Name should still be stored as DBNull.